The role DAO tests check that saving role resources and role users stores the right rows. They don't check what happens with bad input, such as a duplicate resource id or a user name that is too long. Such saves should fail with a database error, and a failed save should leave the role's existing resources and users as they were. The tests should prove this.

Today the role test saves one resource list and one user "c", then checks that GetRoleResources and GetRoleUsers return them. Nothing covers what happens when the database rejects a save partway through. SaveRoleResources and SaveRoleUsers probably clear the old rows and then insert the new ones. If that work is not inside one transaction, a failed insert could leave the role with nothing. Whether they use a transaction still needs a look.

I'll add two bad saves between the good saves and the existing asserts. One passes the same resource id twice, which should break the key on the link table. The other passes a 101-character user name, which should overflow the column; the column width needs confirming. I'll use Assert.ThrowsAny with DbException rather than a provider-specific type, so the test doesn't depend on the provider. The asserts that follow then check that the earlier codes and "c" are still there. If they aren't, the DAO methods need a transaction around the clear and the insert.